The test classes' doc summaries and some comments start with "Issue N:" labels, such as "Issue 13:" on ModellerEditTests and "Issue 24:" on an undo comment. These numbers mean nothing to a reader of the code. Drop the labels so each comment just describes what the tests cover.

ModellerEditTests opens its class summary with "Issue 13:" before it describes the add, take and tweak tools. Inside the cutting test, the comment before the Undo call starts with "Issue 24:". The other test classes follow the same pattern: LoginWindowTests, AccountTests, the modeller classes, VRTests, RenderTests and more. These labels point to a tracker that the code doesn't carry with it. Several classes also share a number, for example 13 and 17, so the labels don't identify anything. The rest of each sentence already says what is covered, so I'll strip only the prefix and capitalise the first word that follows.

I'll keep the wording otherwise unchanged, including the multi-line summaries, so the only difference is the removed label. No behaviour changes, and no test assertions are touched. A quick search for leftover "Issue " prefixes across the test sources would confirm none remain, probably beyond the files I'm editing.